Logging in from tests against a derived host, such as one rebuilt with a different log provider, gets done by hand again and again. BusinessSettingsTests posts to the login endpoint and parses the token inline. OperationsTests keeps its own private copy of the same helper. I want one shared way to get an authenticated client from any test host, so that the login flow lives in a single place and the tests stay short.

The helper ApiApp.LoginAsync only works on the ApiApp instance itself, because it calls its own CreateClient. Tests that wrap the factory with WithWebHostBuilder to attach a log sink can't use it. So OperationsTests carries a private LoginAsync that duplicates it, and the Empresa-gating test in BusinessSettingsTests builds the request and pulls "token" out of the JSON by hand. That inline version also skips EnsureSuccessStatusCode, so a failed login only shows up later, as a confusing missing-property or authorization error. I'll add a static LoginAsync overload that takes any WebApplicationFactory<Program> and have the instance method forward to it with `this`. That way the defaults for user and password stay identical and there is one implementation.

In the gating test, the Jwt mode still has to attach a locally signed token instead of logging in, so I'll branch. That branch creates the client and sets the Bearer header. The other branch calls ApiApp.LoginAsync(logged), so the login runs through the host that carries the sink. While I'm there, I'll read the forbidden response body once into a local and check both "plan Empresa" and the setting name against it, instead of reading the content twice. OperationsTests then drops its private copy and its now-unused Headers and Text.Json usings. The existing assertions already pin the behaviour: the slow-login log entry, and a 403 with a reason for each gated URL.